The customer-service page ignores the theme and enterprise the request asks for. It always shows the blue image, always treats the visitor as enterprise 65, and always puts the same fixed group id in `kh_gid`. Each deployment should get its own chosen theme, enterprise settings and group id.

Right now the code maps `imgaddr` values "1", "2" and "3" to a colour and image path. Straight after that, it overwrites `enterid` with 65, `imgaddr` with the blue image path, and `kh_gid.InnerHtml` with a fixed number. These overrides look like leftover test values. Because of them, `ReadRegistryKey.GetAD` always gets enterid 65. Selecting "2" also gives a mismatch: `coloraddr` becomes the autumn colour while the image is forced back to blue. The fix is to delete the three assignments so the values computed earlier flow through. I won't add a config switch around them, because nothing here needs those values anymore. `kh_gid` probably gets its content elsewhere, and that still needs checking.

The related page code compares `AbsolutePath.Substring(0, 6)` against "/RENROVEL". That string is longer than six characters, so the check can never match. It should compare against "/AOFAX" in both pages. A test should check that a request with theme "2" renders the autumn image and colour together. It should also check that `GetAD` receives the request's own enterid, not 65.